The help popup does nothing today. Opening it shows no page, the left and right arrows have no effect, and Back does not close it. Players need it to show the first help page, let them step back and forth through the pages without going past the first or last, and close when they press Back.

Every handler in MenuHelp is empty. Start, LeftButtonHasBeenHit, RightButtonHasBeenHit, BackButtonHasBeenHit and InstantiateHelpPanel have no bodies, so the popup never shows the pages in helpGOPrefabs. The class already has the fields index, helpGO and helpGOPrefabs. I'll fill in InstantiateHelpPanel so that it destroys the current helpGO if there is one, stores the new index, instantiates that prefab and parents it under this transform. The other popups do the same kind of panel swap, for example ShowPanel in MenuStatistiques.

Start opens page 0. Left clamps with Mathf.Max(index - 1, 0) and right with Mathf.Min(index + 1, helpGOPrefabs.Length - 1), so the arrows stop at the ends instead of wrapping. At an end, a press rebuilds the same page, which is harmless. Back destroys the popup. One edge case: an empty helpGOPrefabs would throw, so the prefab setup needs a look. A test should check that Start shows page 0, that the index clamps at both ends, that only one panel exists at a time, and that Back removes the popup.